In the Gantt chart window, loading a project that does not exist, or one that has no activities, shows its message box more than once. The same happens when drawing fails with an error. After the user closes the box, the panel repaints and the same box comes back, over and over. A single load should show its message exactly once. Repaints that follow should stay quiet. Pressing Load again should be able to show the message again. This matters because the repeated boxes make the window hard to use and hide what went wrong.

Right now cmdLoad_Click only invalidates Panel1, and the real loading happens in DrawProject during the next paint, using the number in the text box. DrawProject calls MsgBox directly in three places. One is when the project query returns no rows ("Project not found"). Another is when the activities query returns no rows ("Project has no activities"). The third is in the Catch around the whole drawing. A modal message box over the panel, once closed, leaves the panel needing a paint. That paint runs DrawProject again, which fails in the same way and raises the box again. So the message is tied to painting, not to the user's load request.

I don't want to move loading out of the paint handler, because that is a bigger restructuring and the paint-driven design is deliberate. Instead I'll add a form-level Boolean, Told. cmdLoad_Click clears it. A small TellOnce helper, only if Told is still False, sets it and then shows the message. All three MsgBox calls in DrawProject go through TellOnce. Repaints after the first message then skip the box but still exit early, and the label is still cleared for a missing project. A fresh click on Load resets Told, so the user sees the message again for a new attempt.

There are edge cases. Told starts False, so a failure on the very first paint after the form opens is reported once too. After a successful draw, Told stays False, and a later exception is still reported once. Only one message is shown per load, so if both an early return and an exception could fire, only the first is seen, which is fine. A test should load a missing project number, let the panel repaint several times, and check that exactly one message appears. It should then click Load again and check that one more appears.